Statistic is no longer reached through each manufacturer module instance, so calls like this.Statistic.AddCounter in the HP model code stop building. The HP, Konica and other modules should compile again and keep recording the same counters and supplies for each printer as before.

Right now this module builds an IBMTotal counter from OidGeneral, then a Total counter with Total, Mono and Color read from three HP OIDs. It hands each one to this.Statistic.AddCounter along with this.Printer. Statistic is probably becoming a shared, static member or type. If so, qualifying it with this no longer compiles. I could keep an instance property that forwards to the shared one, but that is a second path to the same store and hides the change. Calling Statistic.AddCounter directly is clearer. The this.Printer arguments stay as they are, because Printer is still per instance.

The counter logic, the OIDs and the order of calls stay exactly the same, so only the access path changes. The same edit is needed across the HP and Konica modules for AddCounter and AddSupply. I still need to search the project for any remaining this.Statistic. A test should check that, for a printer, the IBMTotal and Total counters are still recorded with the values read over SNMP.